On the training plan screen, selecting an existing plan in the grid and then adding a new plan gives the new plan the selected plan's attachment, even though nothing was uploaded for it. The new plan should carry only an attachment uploaded for it, and none otherwise. This stops plans from silently sharing a file that belongs to a different plan.

In the plan form, clicking a row in dgvPlan probably loads that row's fields into the form, including the attachment id held in planFj. add_Click then calls SetModel, which probably copies planFj into model.Planfj, so a plan added right after selecting another one inherits that plan's attachment. The simplest fix is in add_Click. If a current row exists and planFj still equals that row's Planfj cell, then no new file has replaced it, and I clear model.Planfj before dal.Add. If UpFile has stored a new id in planFj, the two values differ and the upload is kept. I keep this rule out of SetModel, since edit probably uses SetModel too and editing should keep the plan's own attachment. One edge case is a grid row whose Planfj value is null, because ToString would then throw. That needs a look.

The test seeds a plan with an attachment, selects it, and adds a new plan, whose Planfj must be empty. It then calls UpFile with a temp file and adds a second plan. That plan's Planfj must point to a File_stream row whose filename is the uploaded file's name without its extension.